When the program starts a second time with settings saved from an earlier run, the home page does not come up as expected. In particular, a saved unit the user has logged in to and the editor's canvas pixel mode should both be restored. The home page should then list that unit among the recent devices. Restarting with saved settings is the normal case for users, so it needs to work reliably and be guarded by a test that covers a real save-then-restart cycle.

When the WPF application service loads settings, `LoadSettings` builds a fresh `ApplicationSettings` and fills it from the settings file. It only hands the object to the service after filling it. Filling `EditorPixelMode` runs a setter that publishes to other services, and those services read the settings back through the application service. During the load they therefore see a missing or stale settings object rather than the one being filled. A first start never hits this because nothing is saved, so the problem shows up only on the second start, once a pixel mode other than the default is stored.

The fix is to set `_applicationSettings` to the new object before filling it. I prefer that to silencing the setter during the load or reordering the fields. Subscribers should still get the published mode, and with the field set first they read the same object that is being filled. Separately, the home page's reconnect should go through `Application.ConnectToLastDevice` rather than `DeviceLastConnectTo` directly, so that kiosk mode uses the kiosk file's host. That is worth a second look alongside this fix.

The test has to reproduce a real restart against the file store. It points XDG_DOCUMENTS_DIR at the test's documents folder, runs a first `TestSetup`, adds a `RecentDevice` for `TestProgram.UnitHost`, and sets canvas mode. It then initializes again, registers a test presenter and navigates to `HomePageViewModel`. It should check that the presented page is the home page and that it lists exactly one recent device, with the saved host. The environment variable must be cleared in a finally block so that other tests are not affected.